When a record is posted and the menu's updater has no matching config entry, the system checks whether the current session user is an active supervisor or super user other than the record's creator. That check is broken today: the user-data filter it sends to the database is malformed, so the lookup fails or finds no one, and the follow-up step that uses that user's data never happens. The check should work as intended.

In this branch, after DTO.Config returns nothing for menu.UpdatedBy, the code builds a filter for DTO.UserData. The filter matches usd.EntryID to the session user, usd.SessionID to the session ID, excludes currentRowForPosting.CreatedBy, and then requires either a supervisor profile through an EXISTS on tsuserprofile or usd.IsSuperUser=1. There are two faults in that string. The session ID is concatenated raw, with no quotes around it. The session value is probably a string token, so the SQL either errors or compares against the wrong thing. The clause that opens with "AND (EXISTS" is also never closed. The EXISTS subquery's own parenthesis closes, but the outer group does not, so the statement cannot parse. As a result creatorUserData is always empty or null, and the newsmanager lookup after it never runs.

I want to fix both faults in the same expression. I will wrap the session value with the project's existing Utils.SingleQuotesExceptNull, in keeping with how quoted values are built elsewhere, rather than hand-concatenating quote characters. I will also append the missing closing parenthesis after the IsSuperUser term. One thing still needs a look: how that helper treats the "<null>" default that GetSessionValue returns when there is no session. It may pass through unquoted or come back quoted. A test should assert that the built filter has balanced parentheses and a quoted session ID. It should also confirm that a supervisor in the current session, who is not the record's creator, is returned and reaches the newsmanager step.